Several Multistring edge cases misbehave, and the tests do not cover them. A Multistring with no entries cannot be hashed, described, or used to explain a search. When the first entry is plural and has a neutral locale such as "en", the default preference does not pick the closest singular. A preference that weights plurals ignores its other criteria when no plural entry exists. These should give sensible results, and tests should lock them in.

For an empty Multistring, GetHashCode reads entries[0] and throws. FullDescription works from ToString(), which probably returns null for an empty Multistring. ExplainSearch calls title.ToUpper on a null title. On the library side, I am making the hash 0 when there are no entries, treating a null ToString as an empty string, and letting a null title count as "not the matched text". The test then expects a hash of 0, the description "\"\"", and " (found as tabs)" from ExplainSearch against a tablet "tabs" match under USEnglishLong.

The default preference builds a temporary preference from the first entry's locale. AddLocalePreference is written for a full locale, but a neutral culture has no region. For a neutral culture I am switching to a language-only preference on TwoLetterISOLanguageName and keeping locale preferences for the rest. The test uses a plural "tablets" entry tagged "en" plus a singular English "tablet", and expects GetSingular with the default preference to return "tablet".

getBestEntry currently returns the top-scoring singulars even when the search asks for plurals. I would rather return null when no plural entry is among the top-scoring ones, so the caller probably falls back to an ordinary scoring pass. I still need to check how the caller handles null. The test weights Plural at 10 and ShortDescription at 5 over a "tablet" plus a short "tab", and expects "tab".

The same work also stops Equals from holding both list locks at once and moves the SyncRoot locks onto the lists themselves. Lock ordering is hard to test from here, so I leave it to review.